Some of the plug-in's behaviour can only be tested by loading the plug-in, running command scripts (sometimes on a drawing), or running a script in a separate host process with its own environment. One test class already does all of this, but every piece is private or written inline inside a single test. New test classes would have to copy that setup. I want these helpers shared across the test project: the plug-in assembly and test data location, one-time plug-in loading, running a script on a drawing, running a script in a separate host, and the existing private-field reader. The current tests must keep behaving the same.

Right now the test class constructor copies TEK.xml into the catalogs folder and creates the roaming folder. Then, inline, it asks an already-made catalog palette to read the catalogs again and loads the plug-in once, guarded by the static `loaded` flag. `RunOn` is private. The `plugin` and `data` fields are private statics. The deleteDxfs test builds its own process. It starts mono with acadhost.exe and the plug-in path, sets TMPDIR to the temp home, writes "deleteDxfs" to standard input and closes it. It reads all of standard output, asserts that the host exits within 60000 ms, and asserts that the output contains "** Complete **". In another test class, `Field<T>` reads non-public fields through reflection and is also private.

None of this is wrong, but none of it can be reached from a second test class. I would rather share it than duplicate it. I'll make `plugin`, `data`, `RunOn` and `Field<T>` internal. I'll move the palette refresh and the guarded load out of the constructor into an internal static method, and the constructor will call it. Because the method is static and keeps using the same static `loaded` flag, the plug-in is still loaded only once per test run, whichever class triggers it first. One thing to remember: the method does not create the catalogs or roaming folders. Those stay in the constructor. A caller from another class probably has to prepare them itself, or the zxf reader may end the program.

For the separate host, I'll pull the process code into an internal static helper. It takes an action that edits the start info's environment, which is a StringDictionary, plus the script lines, and it returns the output. A single TMPDIR parameter would have been simpler. An action lets each caller set whatever variables its scenario needs without the helper changing every time.

The helper writes each script line in order, closes input, reads output to the end and only then waits, which avoids a deadlock on a full pipe. I'll keep the exit-time assertion inside the helper, because a hung host is always a failure. The "** Complete **" check moves to the deleteDxfs test, because other scripts may expect different output. The file-listing assertion also stays in that test.

The tests that matter are the existing ones. Construction must still load the plug-in exactly once. deleteDxfs run through the helper must still report "** Complete **" and leave only keep.txt in the home folder. `Run` still delegates to `RunOn` with no drawing, so tests that call it should behave as before.